Leaving a paused game through Escape, the main-menu button or Retry can carry the paused time scale into the next scene. Every way out of a paused game should resume normal time first. The test harness's scene description should also show the time scale so tests can check it.

Time.timeScale survives scene loads. PauseSetting.Start resets it to 1 when it finds it different, but that only helps in scenes where that script starts. The escape handlers and MainMenuBtn in both GameManagment and PauseSetting, plus GameManagment.Retry, call Application.LoadLevel with time still at 0.01. I want each of these exits to set the time scale to 1 just before it loads. That way the fix does not depend on which scripts exist in the destination scene. I will narrow the comment in PauseSetting.Start so it no longer claims to cover menu buttons.

For tests, the description that Program.Describe returns when no GameManage is found currently reports only the scene and DestroyBackground. I will append the time scale there. The escape and main-menu test then needs to pause first, so the expected strings can pin "timeScale 1" after leaving for StartScreen and for Loading. The existing pause test should also call setting.MainMenuBtn and GameManagment.Retry directly and check that the time scale comes back to 1f.